The entry line that EntryExitHelper writes for a REST call says "Enter". The perf-log loader does not read that as a method entry, so the call is not timed and later lines stay wrongly indented under it. It should log an entry the loader pairs with the "Exit".

Right now LogEntryExitAutoWithMessage calls Logging.LogDebug with the name "Enter", the caller's member name and the message, then returns an EntryExit that logs "Exit" on dispose. The perf-log loader probably keys on the word "Entry" to open a timed call. If so, the "Enter" line is not recognised as an opening, and the matching "Exit" leaves the indentation unbalanced. Teaching the loader to also accept "Enter" would be the other route. I'd rather make the helper use the same word as everything else. That keeps one vocabulary for the log format, and the only change is a string in the helper plus its doc comment. I should still check whether anything else matches on the literal "Enter" before I rename it.

The test in PerfLoggingLoaderTests should write a real using block around LogEntryExitAutoWithMessage("api/Accounts"), followed by a plain Info line. It should then assert two things. First, AllRootMethods contains a root named after the test method, because the caller name comes from CallerMemberName. Second, the "Login entered" item has Indent 0, which shows the call closed cleanly.